The view-model layer still uses a mix of namespace prefixes. Some files sit under NorreLio.Palladium.*, others under Obberen.*, and the sales view model imports many namespaces it never uses, some of them from report and purchasing areas. The goal is for the view models, starting with SalesViewModel in AccountsReceivable, to live under the Palladium.ViewModels namespace, to import the Palladium.* namespaces the rest of the solution now uses, and to keep only the usings they need. A single clear naming scheme makes the code easier to navigate and stops files from breaking when old namespaces go away.

SalesViewModel is declared in NorreLio.Palladium.ViewModels.AccountsReceivable. Its usings come from NorreLio.Palladium.* for Entities, BusinessService, Common, DataAccess.Repository, Model and Reports. It also pulls in a long tail of other namespaces: Finance, PurchaseOrders and Planning repositories, Common.Commands, Common.Extensions, Helpers.Settings, Localization, Local, and several NorreLio.Palladium.Report.CS.* and NorreLio.Report.* namespaces. Sibling files such as CRMTasksListingViewModel, POSDashboardViewModel, FreehandQuotesViewModel and SalesInvoiceViewViewModel are moving to a plain Palladium.* root. Once that happens, this file's namespace and imports no longer match the rest of the view-model layer. Another partial SalesViewModel part is also being moved into Palladium.ViewModels.AccountsReceivable, so the partial class only compiles as one type if this part declares the same namespace.

I plan to change the namespace to Palladium.ViewModels.AccountsReceivable and rewrite each project-local using to its Palladium.* form. I will also drop the imports this part probably does not need. There are exceptions. NorreLio.Palladium.Common.Settings stays as it is, which matches the sibling files, where the Settings namespace keeps its NorreLio prefix in both forms; the same goes for the Tax namespace. I am not renaming those assemblies here. The third-party usings also stay: DevExpress.Mvvm, GrapeCity.ActiveReports.Preview.Controls, the ActiveReport alias and System.ServiceModel.

Pruning is the risky part. The sibling files also drop imports they no longer need, such as CustomControls.General, ViewModels.General, ViewModels.Common and ReportFactory. I am doing the same here, but it only holds if nothing in this partial part still refers to types from the removed namespaces. Report-structure types, localization helpers and settings helpers are the likely trouble spots. I could keep every using and only change the prefix, but that would keep references to namespaces that may not exist under the new root, and the build would fail. Any type the compiler then cannot resolve gets its using restored in the Palladium.* form.

Further files still need a look: the XAML views that map this namespace, any other SalesViewModel partial parts, and callers that fully qualify NorreLio.Palladium.ViewModels.AccountsReceivable.SalesViewModel. The check is mostly a build. The whole solution must compile, the SalesViewModel partials must merge into one class, and the sales screen should still open and load its data, showing that view/view-model binding through the namespace still works.